In the friends list, a friend whose photo bytes fail to decode is not shown at all, because the row comes back null. Tapping the photo of a friend with no Jid or display name also does nothing useful, since building the profile request throws. Both friends should stay visible, and tapping either should open their profile, which shows "Data not available" for missing values.

Today the adapter's GetView decodes the contact's image bytes inside a try. If decoding throws, the catch returns null, so the whole row disappears rather than only the photo. In the contactImage click handler, Jid, ID and DisplayName are each cast to object and ToString is called on them. When Jid or DisplayName is null this throws, and the profile never opens. Catching the exception higher up would only hide the failure. The fix is to leave the catch empty so that the row is still bound without a photo, and to use a null-conditional ToString for Jid and DisplayName. That passes null extras, and ViewFriendProfileActivity then shows "Data not available" for them.

I leave ID as it is, because it is probably a value type and cannot be null. I still need to confirm in ViewFriendProfileActivity that a null "SelectedFriendJid" or name extra really ends up as "Data not available" and does not crash further on. The handler also still captures `position` and reads `items` when the click happens, so a list that changes after binding can still go wrong, but this change does not address that. A test should bind a friend with undecodable image bytes and check that a non-null row is returned with no photo. It should also tap a friend with a null Jid and DisplayName and check that the profile intent carries null extras.